A butterfly can be counted more than once when several colliders hit its trigger in the same frame. It then inflates the collected-butterfly totals and the "TotalButterfliesCollected" achievement progress. The power-mode proximity check can also throw once the butterfly is already gone. Each butterfly should count exactly once, and later triggers should do nothing.

`WasHit` guards on `Owner != null` and then calls `GameObject.Destroy(Owner)`. The comment claims this makes later triggers in the same frame do nothing. But Unity defers Destroy until the end of the frame, so `Owner` still compares as non-null for the rest of that frame. A second collider entering the trigger in the same frame, which is likely in Mighty Muck or Hulk mode where any collider near the player counts, passes the guard again. That second hit repeats the counting and the `++CritterEscape.TotalButterfliesCollected` achievement check. The power-mode branch in the trigger handler also reads `Owner.transform` with no null check. It throws if `Owner` has been destroyed, or was never assigned.

I will set `Owner = null` right after the Destroy call, so the existing guard takes effect at once. I prefer this to a separate "already hit" flag because the guard already expresses the intent. I will also add `Owner != null` to the power-mode condition, so that path skips the distance math. I will correct the comment to say the field is cleared too. A test should fire two hits on one butterfly within a single frame. It should assert that `TotalButterfliesCollected` rises by one, and that a power-mode trigger after the hit raises no exception.